On the guild board, once the request-card cooldown runs out, the countdown label clears but the request button stays disabled until the board info is set again. Players cannot request a card when the wait is over. The button should become usable as soon as the countdown reaches zero.

In the Guild_Board code that sets up the request button, _requestCardBtn.Value is set to whether the remaining timeSpan is at most one second. If it is not, a timer named RequestCardCountDownTimeName is registered through NewTimer.Timer.AddTimer. Its callback only updates _timeLabel and clears it when timeRemaining is zero or below. Nothing in that callback touches the button again, so it stays disabled until SetInfo runs once more, as the existing comment says. That is the cause of the bug.

The fix goes in the same callback. When timeRemaining is at or below zero, I set _requestCardBtn.Value to true, using the same condition that clears the label. Re-enabling from outside, such as calling SetInfo again, would mean a full refresh of the board. Setting the button directly keeps the change small. I still need to check whether the timer can fire its final tick more than once, or after the panel is closed or destroyed. Setting Value to true again is harmless, but touching a destroyed object may not be. A test should start a short cooldown, confirm the button is disabled while it runs, and confirm it becomes enabled on the tick where the label clears.